The auto-test client only accepts a literal IP address, so a host name such as "localhost" cannot be used. A connect call that fails once is never retried on later calls. A read also fails to end when the peer closes the connection partway through. Tests should be able to connect by name, retry after a refused attempt, and get reads that return when the peer closes.

The client builds its endpoint with IPAddress.Parse(host), so any host name throws. I'll resolve the name instead and take the first address returned. In the connect RPC, the call to _client.ConnectAsync sits inside the one-time registration block. A second call after a failure therefore never connects, and the resulting SocketException is never reported to the promise. I'll move the connect out of that block, catch SocketException, reject the promise and return. Re-registering the RPCs on every call would be the other route, but registration should stay one-time.

In ReadAsync, the loop stops when the running bytesRead is zero or less, or when it equals length. Once some bytes have arrived, a zero-byte receive no longer counts as the end, so the read waits forever. The check should look at BytesTransferred on the latest receive.

One test should take a free loopback port, attempt "localhost" with nothing listening, and expect a SocketException rejection. It should then start a listener on that port, call connect again, and confirm that the connection is accepted and the promise resolves to true. A second test should send 2 bytes, close the connection, and check that an 8-byte read completes within a timeout.